LevelController still has explicit casts that do nothing: on element and collection type checks, and on the level number passed when the seed is built. They clutter the code and raise redundant-cast warnings. They should go, while clock, mouse and seed behaviour stays exactly as it is.

Today LevelController casts elem.type to ElementType before comparing it with ElementType.Clock. It casts curColModel.type to CollectionType before the Mice check that triggers TryRemoveMouseCollection. It also casts level to int when calling s_diffCtrler.GetLevelSeed with playCount + 1 and _conf.DiffConf. The casts are probably left over from when those fields were plain ints, and are now no-ops. The same cleanup is going through other scripts, such as the "as GameObject" after Instantiate and the float casts in MouseMoveCmd. So I drop the casts and change nothing else.

The compiler checks most of this. If elem.type or curColModel.type were still int, comparing it with an enum value would fail to build. The seed call is the case I need to look at. If GetLevelSeed has overloads, dropping (int) could pick a different one and change the seed, so I'll confirm it has a single int-based signature. A test should show that the same level and play count still give the same seed, that maxClockCountDownNumber still takes the largest clock subType, and that mouse collections are still removed.